In the .docx renderer, a body paragraph is moved to a new page whole whenever all of it does not fit below the current position. A paragraph taller than the space left therefore leaves a gap at the bottom of the page. A paragraph taller than a whole page is drawn past the bottom margin. Word flows the lines of a long paragraph across pages. The renderer should do the same: keep a paragraph on the current page if its first line fits, and carry the remaining lines onto the following pages. Text inside text boxes must not be split this way.

Today LayoutParagraph measures the paragraph with ob and works out the gap from the spacing before and after. When breakPages is set, yPos is above zero, and yPos + gap + lines.prgHeight goes past pageLogicalHeight, it calls NewPage and drops the gap. The test uses the whole paragraph's height, so a long paragraph always jumps to the next page. One longer than the page overflows, because nothing below tj knows about pages. The drawing pass in yp steps from line to line without checking the page bottom.

I plan two changes. First, the whole-paragraph test becomes a first-line test on lines.first.lineHeight, so the paragraph stays where it is whenever its opening line fits. Second, yp checks each later line as it advances to it. When yPos plus that line's top plus its height passes pageLogicalHeight, it starts a new page and sets yPos to the negative of the line's top, so that line lands at the top of the body. yp is reached through tj, which LayoutParagraph already calls when place is set. The simplest way to pass "we are in the body" down that path is a flag on DocxInfo. I set it to breakPages just before tj and clear it right after, instead of threading a parameter through tj and everything it calls.

The flag has one trap. The text-box branch, where drawShapes is set and qi lays out the box content at the box's own position, runs in the middle of drawing a body paragraph. Lines inside a text box must never start a page. So in that branch I save breakLines, clear it, and restore it after qi, next to the existing saving of yPos and xPrgPos and the CopyLines of the line state. Tables and header or footer text probably reach LayoutParagraph with breakPages false, so they leave the flag off, but I still need to check those call sites.

Tests should build A4 documents with 1-inch margins, draw each page, and read the trace. A paragraph longer than the remaining space should start on the current page and continue at the body top, y 96, on the next page. A paragraph longer than a full page should spread over several pages with no word below the bottom of the body. A paragraph whose first line does not fit should still move to the next page whole.